The patch-editor commands that pack a selection into a new node, or into a new operation or container region, no longer build against the current model factory methods. Node, Fragment and ModelLink creation have changed their parameters, and this command file still uses the old ones. The commands need to build again and keep working as before. The packed node must still carry its choice-based reference. Each packed sub-patch must still become a fragment of the process definition, in the same order. The reference link created while packing must still join the same two elements and stay out of sight.

This file builds model elements with the changed factories in four places. The choice-based node created for a new definition, and the container or operation instance around the packed patch, both call Node.Create with a `definition:` argument. The process definition wraps each packed sub-patch with Fragment.Create using `patchId:` and `isInternal: true`. When a reference link crosses the selection boundary, ModelLink.Create gets `assignsSource: true` along with `sourceId` and `sinkId`. None of these signatures fit the factories any more. The other callers I'm updating now use names like `nodeReference:` for Node.Create and `nodeReference:`/`nodeDef:` for AddNode, so this file just has to follow.

For the nodes, the argument becomes `nodeReference:`. The value stays the same: newChoiceNodeRef, or the operation or container-region reference. For fragments, `patch:` now takes the ElementId of the sub-patch. The `isInternal` flag is gone, so I'll drop it. Whether the new default gives the same visibility as `isInternal: true` did still needs a look at Fragment.Create. I'll keep the ordering by `fragments.IndexOf(p.Name)` exactly as it is.

The link is the delicate part. The new ModelLink.Create takes an immutable array of endpoint ids plus `isHidden`. I'll pass `link.SinkId` first and `refLink.SinkId` second, cast to uint, and set `isHidden: true`. The code right after this reads `preUnnamedReferenceLink.SourceId` and `SinkId` to reject a link that already exists. So the first array entry has to come back as the source and the second as the sink, or that check would compare the wrong ends. I still need to check in ModelLink that this holds. I also need to confirm that a hidden link covers what `assignsSource: true` meant before, instead of just assuming it.

A test should pack a selection into an operation and into a container region. It should check that the node uses OperationDefinitionRef or ContainerRegionRef and that the fragments follow the original fragment order. For a selection with a reference link, it should check that the new link runs from the old link's sink to the reference link's sink and is hidden. It should also check that a second attempt still trips the "already existing" error.